The shared order-processing test data (Auftragsdaten.Anlegen) inserts its own constants for order type (AUFTRAGSART 'Rechnung'), order type for purchases (BESTELLART 'Bestellung') and price list (PREISLISTE 'Standard'). The test company probably already brings standard entries for these, so the fixture likely creates a second, competing entry in each case. The report tests that are being written on this fixture need one unambiguous set of master data, as a real company has. The customers and the supplier should use the existing standard price list, and everything else the fixture sets up should stay as it is.

Right now Anlegen begins by inserting a run of rows into $KONSTANTEN$, each with an ID from K(n). The first three are AUFTRAGSART 1 'Rechnung', BESTELLART 1 'Bestellung' and PREISLISTE 1 'Standard' with value 'EUR'. The rest are USTGRUPPE, UMSATZSTEUER, MENGENEINHEIT and more. The two customer extra-data rows and the supplier extra-data row then point their Preisliste column at K(3). The customer rows already point Rechnungsart at a fixed ID, '00000000-0000-0000-0003-000000000001' or '...0003-000000000002'. That suggests the company's standard data already supplies such entries under well-known IDs, and the fixture relies on them for invoice types.

The report tests (AuftragsberichteTests, ListenberichteTests, StatistikberichteTests) all build on this fixture. Reports read master data the way the forms do. If an order type or price list with the same Kennung and Nummer exists twice, the one that gets picked probably depends on how the query orders the rows, and a list would show a double entry. I have not confirmed that the standard data of TestFirma holds exactly these three entries. I still need to check the seeded constants to be sure that AUFTRAGSART, BESTELLART and PREISLISTE with Nummer 1 are there. I also need the exact ID of the standard price list. The pattern of the other seeded IDs points to '00000000-0000-0000-0007-000000000003', but I want to verify that before I rely on it.

The fix is to stop inserting those three rows. The price-list references in KUNDENZUSATZDATEN and LIEFERANTENZUSATZDATEN then use the seeded ID directly, the same way Rechnungsart already does. I could keep the inserts and give them different Nummer values to avoid a collision. That would still leave the test company with two 'Rechnung' order types and two price lists, which is not what a customer sees. I could also delete the seeded rows first and then insert my own, but that fights the setup code and hides whether the standard data works with the reports. Using the seeded entries keeps the fixture close to a real company.

K(4) onward stays as it is, so the IDs of Umsatzsteuergruppe, Erlöskontogruppe, Mengeneinheit, Warengruppe and the others do not shift. Existing tests that compare against those IDs keep working. The K(1), K(2) and K(3) slots just go unused, which is harmless. Any test that refers to K(1), K(2) or K(3) directly would break, so I need to search the test project for such references. Orders and purchase orders that used to find the fixture's own AUFTRAGSART or BESTELLART will now resolve to the seeded ones. Their labels are probably the same, but I should check that.

An edge case is the price list's currency value. The fixture's entry carried 'EUR', and the reports print amounts like "1,25 EUR". So the seeded standard price list should also lead to EUR, or the currency should come from the Währung column on the article, which the fixture sets to a fixed ID. If the seeded price list has a different value, the printed amounts or the price lookup could change, and that needs a check.

The tests should pin down a few things. Order and quote lists should still show the expected totals, for example "260,00" and "130,00", for Müller and Maier with the standard price list. The constant list should print exactly one set of entries per Kennung. The purchase-order reports should show the supplier Holz AG with correct prices. The existing order-processing tests should also pass unchanged against the reduced fixture.